Each maintenance form (locales, ítems de gasto, vendedores, monedas, formas de pago, unidades de negocio, bancos) repeats the same validation in Grabar: show a message, focus the box, stop. Keeping these copies in step is tedious, and it is easy for them to drift. One shared check should cover all of them without changing what users see.

Today every form derived from FrmMaestroBase validates its code and name boxes in Grabar with the same pattern. It either tests that the text is not blank after Trim, or tests that it is numeric and not less than or equal to zero via CLng. On failure it calls Alerta_Msgbox, focuses the box and exits. I want a protected shared helper on the base class that takes the box, the message and an optional flag for the numeric rule, and returns whether the input is missing. That way each check becomes one line, and the calling sub still decides to Exit Sub. A shared method is enough because it only touches the passed control and Alerta_Msgbox, which is probably a module-level routine.

For the numeric case I compare with CDec, not CLng. That changes one edge: fractional text such as 0.4 used to round to zero and be rejected, and now it passes. The later CLng conversions in each form still need a look. The other Grabar checks (decimales, días) stay as they are. A test should cover an empty box, whitespace only, zero, a negative number, non-numeric text, and that focus lands on the failing box.